The address editor tests compare captured console output exactly, so they fail on Linux with Mono when WinForms prints "Could not set X locale modifiers" because Xlib refuses the locale modifiers. The tests should pass there and check only the example's own output.

The Edit helper in AddressEditorTests sets the instrument's Address to "old", runs the "address" job through Example.Jobs.Run inside Host.OnConsole with the given answer, and returns whatever reached the console. Opening the address editors as the property grid does probably brings up Mono's WinForms. On X11, WinForms may write that locale line to the same console the helper captures, so the text depends on the machine's locale setup and breaks the exact comparisons.

The simplest fix is to remove that one known line, with its trailing "\n", from the returned string inside Edit. Every test that goes through the helper then benefits, and no assertion has to change. I match the exact line, not any X-related output, so nothing else is hidden. If the line never appears, Replace changes nothing. I also update the doc comment to explain the removal. The existing assertions already cover the result: expected output with no stray locale line.